In the car selection screen, the method that decides whether the current car is unavailable stores its result in a local called `bought`. The value is true when the car is level-locked or not owned, which is the opposite of what the name says. The comment above it already describes it correctly, but the name makes the overlay and return logic misleading to read. The colour-change handlers also keep throwaway locals that add noise. Please clean up both so the names match their meaning and the handlers read simply. Behaviour must stay exactly the same.

The lock check takes the car at `m_selectionIndex` from `m_db.m_models`. It sets a flag when `PlayerLeveling.level` is below `car.m_levelRequired` or when `VirtualEconomy.GetBalance(car)` is zero. That flag drives `m_lock.SetActive` and is also the return value, which callers use to decide not to select the car. The flag is named `bought`, so it reads as "owned" when it actually means "cannot be selected". Anyone changing the ownership rules or the callers could easily invert the logic by trusting the name. I'll rename it to `locked` in all three places: the declaration, the `SetActive` call, and the return. The expression stays untouched. I'm also leaving the separate `levelLocked` computation, and the sprite, text and colour choices that depend on it, exactly as they are. It's tempting to build the combined flag from `levelLocked`, since the level comparison is repeated, but that goes beyond a rename and I'd rather keep this change purely cosmetic.

`PickerColorChanged`, `ChangeColor1`, `ChangeColor2` and `ChangeColor3` each cast the incoming object to `CustomizationElementWrapper<Color>` into a local `w`, and then read `m_item` from it. I'll fold the cast and the member access into one expression. `PickerColorChanged` assigns the result straight to `m_selectedColor`. The other three keep `c`, because it is used both for the swatch colour and for the customization field before `User.CurrentUser.SaveCustomization()` is called. A wrong argument type still throws the same cast exception as before, so failure behaviour does not change.

Nothing else should need updating, since these are all locals. A test should pin down that the lock overlay is active and the method returns true when the player level is below the requirement, and also when the balance is zero. It should be inactive and return false only when both conditions pass. Each colour handler should still set the swatch and customization colour and save.